The multiplayer test keeps its own private reader for scripted console sessions. That reader mixes console lines with server actions, and each action is followed by a frame so the game hears of it. Other test classes need the same thing. They either write their own copy or drive the game by hand between console runs. I want one shared way to script a session of console lines and in-between changes, usable from every test class. Then the multiplayer, world-names and joins tests can all build on it without duplicating the reader.

MultiplayerTests defines a nested Session, a TextReader fed a queue of objects. ReadLine returns strings as they are. An Action it runs, then answers "frames 1" so the game spends a frame noticing the change. That is useful beyond this class. The world-names tests call a Play overload with an out errors parameter, and the joins test pokes GameObjects and invokes buttons by hand after a run. I am moving Session into PlayerTests as an internal nested class, next to a Play(out errors, params object[]) that resets the engine and seeds randomness like the plain Play does. It also captures Console.Error and restores it in a finally block.

The shared Session changes in one way. A string argument may hold several newline-separated lines, which it splits and drops empty pieces. So a caller can pass one long command string and keep using the "\n" style that the existing Play callers already have. In this file that means only the reference becomes PlayerTests.Session and the local class goes away. System.Collections.Generic is then unused here and can be removed. The multiplayer test already passes single-line strings, so splitting does not change its behaviour.

The test itself stays as it is: the join and master-client assertions should hold exactly as before. That is the check that moving the reader kept its frame-per-action behaviour. The joins test, rewritten to use an Action between lines, pins down that a state change made mid-session is seen by the following turn.